The point resamplers call their shared helpers through names that say little or mislead. In this file they are ensure_NO_Resampling, ensure_MinMax_Resampling and ensureMinMaxUnevenSpacing, and sibling resamplers call the same helpers under short names with no clear meaning. Anyone reading the mode dispatch cannot tell which helper copies every point, which does per-bucket min/max, and which does the uneven-spacing scan. We want one consistent, descriptive set of names across all the resamplers. Resampling output for every mode and data type must stay exactly as it is.

Each resampler follows the same shape. If PointResamplerBase.ShouldResample returns false, it copies every point in pointRange and passes the caller's IsCategoryData through. Otherwise it switches on resamplingMode. MinMax and MinOrMax go to one helper with a trailing bool, false for MinMax and true for MinOrMax. MinMaxWithUnevenSpacing goes to a range method that sets pointSeries.Capacity and then calls the uneven-spacing helper. None calls the copy helper again but always passes false for category data. The Auto case adds nothing. This file repeats that pattern twice, once for the sbyte-typed path and once for the Int64-typed path.

The problem is only the names. The "ensure_" prefix reads like a guard or precondition check, but these calls do the actual work of filling pointSeries. The mixed casing (ensure_NO_Resampling next to ensureMinMaxUnevenSpacing) adds to the confusion. In the sibling resamplers the same calls go through opaque names such as kpq, kpm, bqh, bqd, aji and aje, and it is unclear what those stand for. As a result the dispatch code depends on nearby comments to explain what each call does. I want the name itself to say it: CopyAllPoints for the pass-through, ResampleMinAndMax for the bucketed extremes, and MinMaxUnevenSpacing for the scan that uses the X bounds.

An alternative the code suggests is to remove the bool and split the min/max helper into two methods, one per mode. That would make the MinOrMax case read better, since ResampleMinAndMax with true actually keeps one extreme per bucket. But it changes signatures and call shapes, not just names, and I want this to be a pure rename with no chance of changing behaviour. The flag stays, and the comments at the call sites that explain it still apply. Wrapping the old names in new ones would leave two names for one thing, which is the opposite of the goal.

The risky part is overloads. The helpers are probably overloaded per element type, since the same name is called here with sbyte-typed and long-typed arrays. Every overload of each helper has to be renamed together. If one is missed, a call could resolve to a different overload through an implicit conversion and still compile. I also need to confirm that no class already has a ResampleMinAndMax, CopyAllPoints or MinMaxUnevenSpacing with a parameter list that would clash with, or silently win over, the renamed method. The typed methods already in the file, such as ResampleMin, ResampleMax and ResampleMid, have different arities, but I still need to check that rather than assume it.

Besides the definitions, every resampler that calls these helpers needs its call sites updated, including the ones with the short names. I also need to search for anything that refers to the old names as strings, such as tests, reflection or documentation. I will leave the dispatch logic, the arguments, the capacity setup and the Auto and None handling untouched.

A test should pin the behaviour, not the names. For each supported data type and each mode (MinMax, MinOrMax, MinMaxWithUnevenSpacing, Min, Max, Mid, None), the resampled output for a fixed input and viewport width should match what the current code produces. It should cover both sides of the resampling threshold, category versus non-category data in the no-resample branch, and None always treating X as real values. The MinMax and MinOrMax outputs should stay distinct, which shows the bool still reaches the helper correctly.